In the address manager on Mono, deleting records, especially the last row, can leave the edit controls and tabs bound wrongly. After that, edits to the remaining address may not be saved. Deleting a record should leave the form working normally, so that a later change to another address is still written to the database.

After a delete in Logic, BindingListAdrSbJoin is rebuilt, sometimes by filtering out the deleted AdrRows and sometimes through CreateViewSB or CreateViewAdrSB. It is then assigned to BindingSourceAdrSB.DataSource. BindingSourceAdrSB still holds its old Position. If the deleted row was the last one, that position now lies past the end of the new, shorter list. Under Mono, switching the DataSource while the position is out of range breaks the bindings on the controls. Tabs stop working and edits are lost.

The simplest fix is to set BindingSourceAdrSB.Position to 0 just before each DataSource assignment, in all three delete paths, including the one that rebuilds the grid before calling DAL.Instance.DeleteRecsADR. Clamping to the new Count would also work, but the position is reset on rebind anyway, so 0 is enough. Mono bindings also write every displayed value back, turning Nothing into "", and that separately needs ChangeTracker.Commit to ignore unchanged values. A test should delete the last row, cycle through every tab, edit Name1, and check the database has the edit.